The shop scene builds four look tabs: tables, tile backs, faces and titles. Each has a carousel with one cell, left/right arrows, Apply and Close. Right now each tab is assembled by its own builder, and the four builders are near copies of each other. The face tab has already drifted: its icon goes into a different field from the other three. I want all four tabs built the same way from one description, so a fix or addition to the shared layout reaches every tab. The mall jobs (table, tile-back, face and title tabs) need to behave alike under the shop tests.

Today `Carousel` makes the root panel and a scroll panel called "List". It hands back that panel's `UIScrollView` and a new `UICenterOnChild` through out parameters. Then `BuildTables`, `BuildTileBacks`, `BuildFaces` and `BuildTitles` each repeat the same steps. Each adds its tab component and assigns `m_ScrollView` and `m_ScrollCenter`. Each adds one item under the list and gives it an "Icon" sprite and a "Selected" sprite. It wraps that item in a one-element `m_ItemList`, makes the Left, Right and Apply buttons, and calls `Close`. Only the panel name, the icon key, the cell type and the tab type differ. Faces is the exception: it sets `P5UI_FaceImageItem.instance` and `facepanel`, and it writes its icon into `m_FaceImageItemIcon` rather than `icon`.

The duplication exists because the four tab classes name these fields alike but share no base class. No single typed helper can assign them. The cells are different: they can share a base holding `icon` and `selectMark`, and that base is what lets the face cell use `icon` like the others. So I'll write a small generic builder over the cell type, constrained to that base. It creates the panel, list, cell, arrows, Apply and Close, and records each tab field's value under its field name. A second generic step then adds the tab component and sets those fields by reflection. That mirrors how a scene file wires serialized fields by name.

I considered giving the four tab classes a common base or interface instead. It would be cleaner typing, but it means reshaping four tab classes for the sake of wiring alone. Passing a setter lambda per field would keep the duplication, just moved. Reflection over a handful of known names keeps the scene code short and leaves the tabs alone.

Some details need care. `GetField` with no binding flags finds only public fields, so each of these names must be a public field on every tab class. If one isn't, `GetField` returns null and the build fails at once with a null reference. I'd rather fail loudly than leave a field quietly unset. The item list is built as `new T[]`, so its runtime type is `DeskItem[]`, `FlowerItem[]` and so on, which should match each tab's field type exactly. The cell still lands under the list transform, the same object the scroll view sits on, and the children still come in the order List, Left, Right, Apply, Close. One thing does move: the tab component is now added after `Close` runs rather than before. I need to check that `Close` never looks for a component on the panel.

Faces keeps its extras. After building the tab I set `instance` and `facepanel`, which is why the builder exposes `panel`. Several other files must follow. `DeskItem`, `FlowerItem`, `FaceImageItem` and `TitleItem` must derive from the shared cell base. Anything in the face tab that read `m_FaceImageItemIcon` needs to use `icon` instead, and that still needs a look. The scene file also needs `System.Collections.Generic` for the field dictionary.

Tests should open each of the four tabs from the mall and let the carousel centre on its first cell. They should check that the cell shows its key as the icon and that the owned entry is marked selected. Arrows and Apply should work on every tab, and Apply on the face tab should change the lobby face. Above all, `Engine.errors` must stay empty, which proves every reflected field name resolved.